The Diver window cannot work against LoggerController as it stands. It expects calls that do not exist: a download that starts a fresh file each time and picks its speed from a baud rate; a one-pass download of everything on a Diver sitting on a reading unit; a settings read that also reports whether the settings were stored, the instrument number, the serial information and the DAT header; writing a Diver-HUB UID; writing the project's UTC offset; and access to the USB reading unit. Each of these should be available on the controller so the window builds and behaves as intended.

LoggerController already has a DownloadData that takes ref parameters and an integer retry counter. It also has a ReadSettings that takes a bypassGetClock flag and returns the settings only. The Diver window works in other terms. It passes a Baudrate, wants out parameters, and after a settings read it wants the instrument number, the serial information and the raw DAT header, so it does not have to go to the logger again. I would rather add thin overloads shaped for that window than change the existing signatures, because other callers depend on those.

The new DownloadData overload clears its outputs and calls the existing method. The mapping is baud9k6 to a retry value of 2 and anything else to 0. That way a retry after a communication error stays at 9600 Bd, and a first attempt goes up to 19200 Bd as it does today. The new ReadSettings overload calls the existing one with bypassGetClock false. settingsSaved counts only when IncompleteDataController reports IncludeRightMemoryLoggerData. The instrument number is taken from the logger only if the read succeeded. For the header I keep a field, m_lastDataHeader, and reset it to empty before the read. Its comment says GetStartTime is what fills it, so I still need to check that GetStartTime actually assigns it. If it does not, the header would always come back empty. Serial information is parsed only when the header has at least 22 bytes.

DownloadDataSimple is the part that needs real work. It uses the header passed in from the settings read. It reads the header from the logger again when that one is missing or when this is a later attempt, which the headerRead flag tracks. If the header is shorter than 22 bytes it gives up. One record is two bytes per parameter, plus one byte if the series has a gap. The bytes to fetch are the record length times the number of used samples, where used samples is Capacity minus MemoryLeft. When nothing is used, I write a single 0xFD byte, set eof and return true.

The header seldom ends on a block boundary. So the first block I read is the one that contains the header's end, and I skip the header bytes in that block. Reading then continues block by block until eof or a cancel. The return value is !m_cancelReadData. Percent is capped at 100. The export file is closed and the logger disconnected in finally, whatever happens.

The Diver-HUB UID write and the UTC offset write follow the usual pattern: connect, act, disconnect in finally. They rely on Logger gaining WriteUtcTimeZone and WriteDiverHubUid passthroughs. They also rely on the low-level N24 read-modify-write that pads or truncates the UID to 10 characters. UsbReadingUnit just exposes what MachineInformation already offers. Two features are not available yet: the smart-cable queries and the factory calibration download. These go in a second file as fixed "no answer / no data" members, so the class has to become partial. The GUI's SaveFileToDB call also has to drop its settings argument to match.

Tests should cover these cases:
- The baud-to-retry mapping for 9k6 and for other rates.
- The zero-bytes path, which writes only the header and the 0xFD byte.
- A header that is not block-aligned: the output must be the header followed by exactly the bytes after it, with none duplicated.
- The header being read again when headerRead is true or the given header is empty.
- A false return for a short header and on cancel.
- The UID padded or truncated to 10 characters.